The first time a player opens the options, the music slider starts at zero. Any volume they choose there is then reset to full when they leave. On reopening the options, and when starting a run, the player's chosen music volume should be kept.

Right now the "FirstOpenMusic" check lives in OnDisable. The setup code that grabs the Slider and the music icon's SpriteRenderer reads "musicvolume" before anything has seeded it. On a fresh install that missing float reads as 0, so the slider starts muted. Worse, if the player moves the slider to 0.5 on that first visit, closing the options fires OnDisable. It sees FirstOpenMusic still 0 and overwrites musicvolume with 1, which throws away their choice.

The fix is to seed once, just before the first read, in the setup path rather than on disable. After that, OnDisable reloads the stored value into the slider and currentVolume and then runs its loop over musics, without seeding anything. I keep the existing flag rather than checking PlayerPrefs.HasKey, so saves that already have the flag set behave the same.

The test should open the options and set the music to 0.5. It then goes back, reopens, and checks both the slider value and the stored musicvolume are 0.5, and that GameMusic plays at 0.5 in a run.